On the unlock-computer popup, entering a wrong code while the previous code is still flashing means the new code never flashes at all. The player is left without the new code. After the current flash ends, the new code should flash.

In UnlockComputerPopupController, _ShowPasswdAnimation checks _passwdAnimationCount. If a flash is still counting down, the replay is skipped outright. A wrong guess during that window changes _passwd, but the display never shows the new value. I want the coroutine to wait instead. It should yield each frame until _passwdAnimationCount reaches zero and then flash. Several replays may queue behind one flash. So after waiting, the coroutine flashes only if its passwd still equals _passwd, and a queued replay whose code has since been replaced is dropped. That keeps stale codes from flashing in sequence. It is probably better than cancelling the running flash, which would cut the first code short.

The test drives the popup: it waits, clicks Key1, clicks Go, then waits long enough. It collects log lines that end in a six-digit code and expects exactly two. The second must come after "text Display: ERROR", which confirms the new code flashes after the first one rather than being lost.